The test harness starts the game straight from the repository's own folder, so every run sees the mod's art in perfect shape. We cannot check how the mod behaves when a player's copy is imperfect: a sound file missing, a model file corrupt, or a spawn preview left over from an earlier session. We also cannot check what the spawn gun shows when it picks up one of our crates before any model exists. The tests should start the game against such a realistic, slightly damaged install, and record what the gun showed at startup.

Right now the fixture calls Game.Start with the assembly and Root, so the game reads UserData straight from the checked-in tree. That tree is always complete. Warnings for missing or unreadable art never fire, and no preview from an earlier run exists, so loading kept previews at start goes untested. Deleting or breaking files in Root itself is not an option: that would damage the source. Instead I'll build a throwaway game folder under the temp path, named with the process id so parallel runs don't collide. I copy the electric art into it, delete magnet_hum.wav, overwrite generator_clock.mesh with a few junk bytes, and place a previews folder holding a copy of lamp.mesh saved as warning_light.mesh. The previews folder is deleted and recreated first, so previews from a previous run of the same process id don't leak into this one. The art copies use overwrite for the same reason.

Tests need the path of the previews folder. Because of that, I'll expose a Previews property built from MelonEnvironment.UserDataDirectory rather than from my temp path. Then it follows wherever the game actually put UserData. That is probably the folder passed to Start, but it needs a check.

Right after the early spawn and one second of running, I'll select "Small Electromagnet" on the gun and capture the previewMesh's sharedMesh into EarlyPreview. The art tests can then assert that a crate with no model shows the empty placeholder named ValneLioNoPreview with zero vertices. They also check that the kept warning-light preview is read at start, that a built device's model is saved, and that each broken file warns exactly once while the devices keep working.